When a player stops pushing a wheelchair in multiplayer, a late input packet can still reach the host or the clients after the release. The chair then keeps the stale push and drifts or keeps moving with no pusher. Input for a chair that nobody is pushing should be ignored everywhere.

Today HostInput relays any pusher's quantised input to all clients through ChassisNet.ToAll("pushin", ...) without checking anything. OnInput on each client stores the value in _input[vehicle] no matter what. A client's input can be in flight when the release lands, for example from HostTick dropping a pusher whose chair is gone or empty, or who left. That packet then gets relayed and written into _input after the entry was cleared, so the chair keeps moving under a push with no owner. I'll guard both ends on _pushers.ContainsKey(vehicle). The host stops relaying orphaned input. Each client stops applying input that arrives after its own release message. I need both checks because host and client receive messages in different orders. Checking only on the host would still leave a client exposed if a relayed "pushin" overtakes or follows its local release.

One thing I still need to check: that clients really keep _pushers populated from the host's messages, not only the host. If they don't, the client-side guard would drop every input. Two tests should cover this. After a release, a later input for that vehicle must leave _input untouched and send no relay. Input while a pusher is registered must still relay and apply as before.